When the botflows window opens for a product key that is refused and so has no botflows, the grid's image list lacks the "ADD_LIGHT" icon. The grid should have this icon whether or not any rows load, so it can show the add image even when the list is empty.

Today the test ShowBotflowsListsNoBotflowOfARefusedKey opens ShowBotflows in activation mode with "NO-SUCH-KEY". It only checks that a frmBotflows window appears and that grdBotflows has zero rows. My guess is that the grid's MainImageList gets filled on a path that runs only when botflows are found. That path is probably skipped or left early when the key yields nothing, so the empty grid has no add icon. I still need to find where the images are registered. The fix I intend is to load the icons into MainImageList when the form or grid is set up, before any data-dependent branch, and not to add a special case just for the empty list.

In the test, the single-line lambda has to become a multi-line Sub. It should exit early for windows that are not frmBotflows and record both the row count and whether MainImageList.Images.ContainsKey("ADD_LIGHT"). The test should pin down two things for the refused key: the grid still has zero rows, and the icon is present. The key string must match exactly what the grid looks up.